The comments and XML doc summaries in the company part of the settings form (the partial SettingForm class in InvoiceOne.UI.Settings) are written in English. The rest of the codebase uses Portuguese for its domain vocabulary: identifiers such as ChangeStatusDaGrid, SEFAZ, CNPJ and NF-e. Maintainers on the team read and write Portuguese. The comments should say the same things in Portuguese, with the same meaning, so that the documentation matches the domain language used across the add-on.

This partial of SettingForm handles the company grid. The focused row is edited in the company tabs. Its SettingCompany exists only while the row is checked, through _companyGridCheckBox.RecordSels, and the edited values are kept when the focus moves away. The class comment and the summaries on GetSettingCompany, FillClassEdit, ChangeStatusDaGrid and SetSeqCodesGrid describe this in English. Nothing about the behaviour needs to change. Only the language of the comments is inconsistent with the project, which mixes Portuguese names into the code and uses Portuguese terms for SEFAZ, NF-e and the sequences.

I am translating each comment in place and keeping its meaning exact rather than rewriting it. Some points have to survive the translation: null is returned when the company is not checked; FillClassEdit writes the tabs' values back into the parameters of the company on that particular row; ChangeStatusDaGrid saves the edits for the row that lost the focus; SetSeqCodesGrid lists the document sequences of the focused company's SAP database with the NF-e ones checked. Identifiers and terms such as SettingCompany, null, SAP and NF-e stay as they are. I am not touching any code, so the build and the runtime behaviour are unaffected.

The same kind of translation is being done in other files, such as the models, the disabling mapper and the user-fields proxy. I should use consistent wording across them, for example "empresa", "marcada", "sequências de documentos" and "banco SAP". No test is needed because only comments change. A plain build check is enough to confirm that no code was altered by accident.